On the hub's DC Schedule N, saving the custodian's details with a plain five-digit ZIP and no ZIP+4 extension does not reliably store the custodian's city and ZIP. The extension is optional, so a complete custodian address without it should save as entered. Filers who leave it blank should not lose data or be blocked.

Schedule N is opened from the NORRILIA hub. The user fills in the custodian's city, state, five-digit ZIP and birth date, then presses cmdSchNSave, and the values should land in dc_custodian_city and dc_custodian_zip in dc_EITC_eligible. When the ZIP extension box is left empty, the save probably treats the blank as an error or as incomplete input. That would either stop the save or leave the city and ZIP unwritten. Related pages are getting the same fix: the RPD-41359 phone and ZIP extensions, the IL K-1T recipient FEIN, and the GA special program code. This suggests the shared pattern is validation requiring fields that are really optional.

I want an empty extension treated as absent, while an entered extension is still checked. I should not loosen the five-digit ZIP check itself. The test fills everything except the extension, including the three birth date combos, saves, disposes the hub, and then asserts that the stored city and ZIP read "WASHINGTON|20001". That pins down that the blank extension neither blocks the save nor corrupts the stored ZIP.